The dialog box's per-frame flow picks its sprite controls by bare array positions (0 for the open/close animation, 1 and 2 for the two buttons, 3 for the fade). Nothing at each use says which control is which, so the code is hard to read and easy to break when the control list changes. The same habit is being cleaned up in the garage and title screens. I want each control access in the dialog to say by name which control it means, with no change to how the dialog opens, takes input, closes or reports its result.

Right now `Update` in `kyDialog` walks `m_Flow` through Start, Start_In, Input_Wait, End_In and End_Wait. Every step reaches into `m_Control` with a literal index. Index 0 plays animation 100 to open and 101 to close, and is the control whose `isPlay()` gates both Start_In and End_Wait. Indices 1 and 2 are the two buttons, whose hit flags are switched on and off. Index 3 plays 3 on open and 2 on close, and it goes with the `m_Fade` setup. A reader only learns which number means what by following the animation ids and the comments.

The fix is to index through the dialog's sprite-control enum instead: `ekyDialogSprControl.Open`, `Button01`, `Button02` and `Fade`, each cast to `int`. Garage uses `ekyGarageSprControl` and Title uses `ekyTitleSprControl` in the same way, so the dialog should follow that pattern. I could pull the four controls into named fields once, but that adds state and breaks the pattern the other screens use. Named constants inside the class would also work, but they can't be shared or checked as one type the way the enum can. The main risk is the mapping itself. I still need to check that the enum declares Open as 0, Button01 as 1, Button02 as 2 and Fade as 3, with nothing in between. If any value is off, the dialog would open with the wrong control or enable the wrong button, and it would still compile.

While I'm in `Update` I'll also drop the local `bool result = true` and the `getPushUp() == result` comparisons. Comparing a bool to true is the same as testing the bool directly, and the local exists only for that, so removing it changes nothing. The `kyDialog2 = this` alias is used for `playSE` and is not part of this cleanup, so I'll leave it alone.

Behaviour has to stay exactly the same, including the edge cases the comments describe. For an OK dialog, both buttons get their hit flag turned on and then Button01 is turned off again right away, so only Button02 can answer and the result is always PushButton02. In Input_Wait, Button01 is checked before Button02, so if both report a push-up in the same frame, Button01 still wins. End_In still waits until neither button is playing before it plays the close animation and the fade-out. End_Wait still disables Open and both buttons, but not Fade, before publishing `m_eStatusTmp`. The comments still say "control 0/1/2"; those numbers still match the named slots, so they stay accurate.

Beyond this file, the element order of `m_Control` in the dialog's serialized setup must match the enum order. The cast only relabels positions; it doesn't rebind anything. That ordering, and the enum's values, are what I need to check rather than assume. Any other code that indexes `m_Control` directly probably deserves the same treatment, but that still needs a look.

A test should pin down the whole flow for both dialog types. A Yes/No dialog pressed on the first button should report PushButton01, and on the second should report PushButton02. An OK dialog should ignore the first button and report PushButton02. The status should appear only after the open/close control stops playing. The open and close animation ids (100 and 101) should land on the same control as before, and the fade ids (3 and 2) should land on the fourth control.